The round ends too early. When the moving piece reaches the end1 image, the game stops and shows the result panel. The round should end only when the piece arrives at the end2 image, so the player can finish the full path.

In this Update logic the piece moves toward "Canvas/Image" plus numEnd1, in the branch just above, with a speed of 0 * Time.deltaTime, so that move does nothing. The completion check after it compares transform.position with the same end1 image. When they match, it calls Stop() and raises the result panel with sibling index 9999 so the panel is drawn last. Ending on end1 is the bug. The finish point for a round is end2, so I point the equality check at "Canvas/Image" + numEnd2 and fix the comment to match.

I keep the Vector3 position equality and the GameObject.Find lookup as they are. Vector3 == is approximate in Unity, and MoveTowards lands exactly on the target, so arrival should still register. The end1 movement branch stays unchanged. I should make sure some other branch actually moves the piece to numEnd2; otherwise the round would never end. A test should confirm that arriving at end1 no longer calls Stop() and that arriving at end2 does.